The playlist import screen reacts to progress events from the platform's transfer engine, but its handler uses its own names for event types and path errors. Those names do not match the shared platform enums the engine reports with. As a result, closing, failures, per-program progress, completion and start are not recognised properly. The stop-panel and failed-program notifications also have no matching shared values. The import progress grid, its error dialogs and its button state should respond correctly to every event the platform sends, using the platform's own vocabulary.

The handler switches on `result.Type` and has a case for each transfer event. On exit it marks the rows on the UI dispatcher, calls `CanNotOpr()` and forwards `CallBackEnum.Exit` as a string. On error it tries to parse the value as a `PathErrorType` and opens a `DialogBoxViewModel` with `ErrorCodeInfo19` or `ErrorCodeInfo20`. `Percent` adds an increment to a row, so a row at 40 that receives 15 ends at 55. `PercentImg` marks a program finished at 100 and scrolls the grid to it. `TransEnd` clears `IsImporting` and calls `CanOpr()`. `TransBegin` resets every row to 0. `ShowStop` forwards `ShowStopPanel`, and `Failure` does nothing.

The problem is that these case labels do not match the shared enums in Evtavo.Platform.Enums. The shared type enum names its members `Close`, `Fail`, `Transfered`, `Complete`, `AllComplete` and `Start`. I am renaming each case label to the platform member with the same meaning and keeping each case body as it is, apart from the value forwarded on close, so the grid behaves the same way once the events are recognised. I am not adding a translation layer between the two sets of names. A second set of names would drift again, and the platform enum is what the engine actually emits.

The platform type enum has no values for a failed program or for showing the stop panel, so I am adding `Failure = 10` and `ShowStop = 11` after `ScheduleAllComplete = 9`. The callback enum that ends at `InitializePercent = 22` gets `ShowStopPanel = 23`. I still need to confirm that `CallBackEnum.Close` already exists there. The path-error cases change the same way: `None` becomes `Success`, `NoSuchFile` becomes `NoMediaFile`, `TargetPathError` becomes `NoStorageSpace`, and `NoSuchSolution` becomes `NoProgramInfos`. I am pairing these by meaning, so I should check that `ErrorCodeInfo20` really describes a storage problem and `ErrorCodeInfo19` a missing-program problem. If they don't, the dialog text will mislead users.

There are two edge cases to watch. First, the string passed to `CallBack` on close changes from "Exit" to "Close". Whatever listens for that string probably compares against the old text, so it needs a look and likely an update. Second, a `Fail` value that does not parse as a `PathErrorType` still leaves `errorTip` empty and opens no dialog. Several inline comments still use the old event names (Percent, PercentImg, TransEnd, TransBegin). The behaviour they describe does not change, but the wording should eventually follow the new names.

A test should drive each event through the handler and check the grid after each one. `Start` should zero every row with no status text. `Transfered` should add to the row's progress rather than replace it. `Complete` should set the row to 100. `AllComplete` should clear `IsImporting` and re-enable the buttons. `Close` should call the callback with "Close". `ShowStop` should forward `ShowStopPanel`. The test should also cover `Fail` carrying `NoStorageSpace` and `NoProgramInfos`, and check that each produces the expected dialog text.